Several crop and distance helpers assign their result to a throwaway local such as t, bitmap, iou, rez or distPercent and then return that local on the next line. This adds noise without adding meaning. Make these methods return the computed value directly, with behaviour unchanged.

In this file the crop method that takes margin offsets has two branches that do this. The rotated branch stores the Helpers.Crop result from img in t and then returns it. The plain branch does the same with image and a local named bitmap. Neither local is read again or given a clearer name, so each one is only an extra line between the call and the return. Returning the call directly keeps the same arguments (v.X + left, v.Y + top, w - left + right, h + bottom) and the same casts, and the comment explaining the offsets stays in place. The same pattern appears in the margin-free Crop, the IoU calculation, the LogsCollector entry point and the photo distance getters, so I'll clean those up in the same pass.

Only the locals go. Nothing else is touched, including the disposal of the rotated img through using, the NaN case for two zero-area boxes, and the float division. No new test is needed. Existing crop and distance tests should still pass unchanged.